Some XML doc comments in the engine's transfer and snapshot types point at names that no longer exist. The Transfer remarks refer to TransferState.Running and a StuckAfterMinutes setting. The AccountSnapshot remarks cite Snapshot.Of as the thing that decides what the GUI sees. These comments should name the current enum member, setting and producer, so readers and cref resolution are not misled.

The Transfer remarks say that a State other than TransferState.Running is an observation, and that "stuck" means no new log line within StuckAfterMinutes. The enum member is probably Moving now, and the setting is probably StuckMinutes, so the prose describes states and settings a reader cannot find. The AccountSnapshot remarks credit Snapshot.Of with deciding what the GUI may see. That cref likely no longer resolves, and AccountMonitor is probably where the snapshot contents get decided. Because two of these references are cref attributes, a stale target means broken doc links and probably compiler doc warnings. The cheapest correct fix is to retarget the references. Rewording the remarks to avoid naming anything would lose the useful pointer.

This is comment-only work, so behaviour stays the same. I still need to check that TransferState.Moving and AccountMonitor actually exist and that StuckMinutes is the real setting key before I commit to those names. I'm also tidying the LinkInfo symlink summary to read more plainly. There is nothing for a test to pin beyond the build producing no unresolved-cref warnings.